The scene setup code builds a library panel with only its news panel filled in, so the library's glossary has no data behind it. Opening the glossary then probably fails or shows nothing usable. The library panel should come up with a working glossary holding a single blank category, matching the blank content used elsewhere in the scene, and the category entries should have a prefab to build from.

Right now the "UI.UGUI.LibraryPanel" case only sets "newsPanel" to a child TitleNewsPanel. Its "libraryData" field stays unset, so anything in the panel that reads the glossary categories probably hits a null. The prefab name map also has no entry for "categoryPrefab", so a component field with that name gets nothing. My plan is to map "categoryPrefab" to "UI.UGUI.LibraryCategory" next to the other prefab entries. In the LibraryPanel case I add a child "UI.UGUI.LibraryData" component and give its "categories" field a one-element array. The element type is the nested type "UI.UGUI.LibraryPanel+LibraryCategorySpecification", which I look up through Game.GetType.

I create the array with Array.CreateInstance and the element with Activator.CreateInstance, since the type is only known by name. CreateSerializedObjects fills the element's serialized sub-objects, so they are not null. One blank category keeps to the scene's pattern of minimal placeholder content and still gives the UI something to list. A test should check that libraryData is set and that it holds exactly one non-null category.